The display-rectangle calculation in our custom tab control works, but the name of its local variable for the tab strip's size, `tabAreaThickness`, reads awkwardly next to `tabHeight`. I'd like it renamed to a shorter name that sits better beside `tabHeight`. This is a readability cleanup only. The rectangle returned for every alignment and appearance must stay exactly as it is.

The property first returns the full client area when `HideTabs` is set. Otherwise it picks `tabHeight` from `ItemSize`, taking the width for side alignments because the size is rotated there. It then works out how much room the tab strip takes. For `TabAppearance.Normal` that is 5 plus `tabHeight` times `RowCount`. For buttons it is 3 plus `tabHeight`, times `RowCount`. Finally it switches on `Alignment` and trims that amount from the left, the right, the bottom, or by default the top, with a 4-pixel margin on the other edges. The value is used in all four switch branches: twice in the Left and default cases, once each in Right and Bottom. It is a plain local, so the rename stays inside this getter. I'm choosing `tabLength` so it pairs with `tabHeight`.

I'll rename every use together and leave all arithmetic untouched. I'll also keep `tabHeight` and the comments as they are. The worked example (45 for Normal, 46 for buttons, with height 20 and 2 rows) still describes the formula. A test should pin the returned rectangle for each of the four alignments under both appearance modes, with more than one row and with `HideTabs` on. That confirms the results do not change.